In the price info screens, range filters on numeric columns (product fields, cost, recommended price, and the pp price fields) put whatever text sits after the ">=" or "<=" straight into the SQL WHERE clause. If that text is not a plain number, for example it has stray characters or uses a comma as the decimal mark on some machines, the query either breaks with a database error or filters on the wrong value. These bounds should only ever reach the query as a plain, culture-neutral number, in every range branch of both filter builders.

Right now productBaseInfoFilter splits each condition string on ">=" and "<=" using IndexOf, takes the pieces with Substring into minValue and maxValue, and hands them to temp.AppendFormat as {1}/{2} (or {0}/{1}). Nothing checks that those pieces are numbers. The same happens in the cost branch with s.cost, in the recprice branch with p.recprice, and in the pp branch where filedName is also taken from the front of the string. The one-sided cases, where only third or only second is found, have the same problem.

The cause is that the bound travels as raw text from the condition string into the SQL. Anything between the operator and the end of the segment is copied as-is, including whitespace, a locale decimal comma, or text that is not a number at all. SQL Server then gets something it can't compare against a numeric column, or reads "1,5" as two tokens. I want each bound turned into a real number first and then written back out in one fixed format.

My plan is a small private static helper, SqlNumber, that calls decimal.Parse with NumberStyles.Number and CultureInfo.InvariantCulture and returns ToString(CultureInfo.InvariantCulture), and to wrap every bound argument with it. I use decimal instead of double because these are prices and costs: decimal keeps the digits the user typed, including trailing zeros like "1.50", and never prints in exponent form, so the text it produces is always a plain SQL numeric literal. Parsing with the current culture would be wrong here, because the output has to use a dot whatever the client's settings are. A helper keeps the fourteen call sites in this file from each repeating the culture arguments. I still need System.Globalization imported at the top.

Edge cases. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, so " 10 " and "-5" work. Under the invariant culture the group separator is a comma, which means "1,5" is read as 15, not 1.5. That is better than malformed SQL, but it is still a silent change in meaning, and I should flag it and decide whether group separators should be allowed at all. Exponent notation is not allowed, so "1e3" now fails. Any input that can't be parsed now throws a FormatException on the client before the query is built, where before the database returned an error. The callers probably need a look to see whether that exception is caught and shown sensibly. Empty bounds also throw now.

The other filter builder in this namespace builds the same kinds of clauses (pt fields, s.cost, PP.recprice) from value0, value1 and value. It needs the same wrapping at each of its range call sites, the System.Globalization import, and its own SqlNumber, unless the two share one, which still needs checking. The exact-value "=" branches and the string-escaping helper above SqlNumber are a separate concern that I'll look at afterwards.

A test should pin down several cases. A two-sided cost range such as ">=10 and <=20.5" should produce ISNULL(s.cost, 0) >= 10 AND ... <= 20.5. The result should be the same when the thread culture uses a comma as the decimal mark. Whitespace around the numbers should be trimmed away, and trailing zeros such as 1.50 should be kept. A non-numeric bound should throw and never produce SQL. The test should also record exactly what "1,5" becomes, so that behaviour is a deliberate choice.